Auto-login never reaches offline mode. When the network is unavailable during startup, the profile refresh fails without any sign, and sign-in carries on as if it had worked. The user should land in offline mode on both auto-login routes.

Both auto-login routes call `_supabase.LoadProfileAsync(forceRefresh: true)` inside a try block. That block has a filter catch, `IsNetworkError`, which returns `AutoLoginResult.Offline`, followed by an empty catch-all. The Offline branch can only run if the call throws. I believe `LoadProfileAsync` catches its own failures and returns normally, so a network outage never reaches this filter and the Offline result is effectively dead code. I could strip the internal handling from `LoadProfileAsync`, but other callers probably rely on it failing quietly. So I'll give it an opt-in `throwOnError` parameter and pass it from these two call sites.

I still need to check whether dropping `forceRefresh` here lets a cached profile short-circuit the network request. If it can, the throwing path has to bypass the cache as well. Otherwise an outage with a cached profile would still report success instead of Offline.

Non-network exceptions keep falling into the empty catch and continue as before. Tests should simulate a network failure on the session route and on the second route and expect Offline on both. A non-network failure should still proceed, and other callers of `LoadProfileAsync` should see no new exceptions.